When a data grid is empty, entering its new row and leaving the grid without typing anything still hands a blank entry back on OK when running on Mono. In the World Coordinates dialog, for example, focusing the empty grid and pressing OK returns a point full of zeros, where no point should come back at all. The existing fix only covers the case where a row sits above the new row. An untouched new row in an empty grid should be dropped when focus leaves, as it is on .NET, so that OK hands back exactly what was typed.

The grid's OnValidating override already deals with an entered but unedited new row. It checks Mono's private new_row_editing flag, makes sure the current cell is not in edit mode, and makes sure the current cell is on NewRowIndex. It then moves the current cell up one row with SetCurrentCellAddressCore, which leaves the new row and so removes its item. That move only happens when CurrentCellAddress.Y > 0. On an empty grid the new row is row 0, so there is nowhere to move and the blank item stays in the bound list. I plan to widen the condition to Y >= 0. The existing move stays for rows above zero, and the zero case gets its own branch.

For the zero case, the obvious path is to call CancelEdit the way Mono would. But Mono's CancelEdit then moves the current cell back onto the new row, and that throws because the current cell's row has gone along with the item. So I do the parts of that work that are safe to do myself. I call CancelCurrentEdit on the currency manager from BindingContext[DataSource, DataMember], which removes the pending item. I clear new_row_editing. Then I call Mono's private PrepareEditingRow with (false, false) through reflection to rebuild the editing row. I fetch that method once as a static MethodInfo, like the existing fields. The branch runs only when DataSource is set and the method was found, so on .NET, where new_row_editing is absent, and on unbound grids, nothing changes. Whether PrepareEditingRow has that exact signature on every Mono version we target still needs a look.

For tests, the existing World Coordinates test becomes parameterized. One case types 10, 20, 30 and expects that point back. The other types nothing and only focuses the grid, then expects x, y and z to be empty after OK. Both cases compare the flattened arrays against the parsed typed values.